When the phone app's own canvas comes up, its screens only get the language code, not the texts. Screens that read their strings from the app's language component, such as the book-code panel, show nothing useful. For example, a refused code never displays "The book code could not be redeemed." The texts loaded for the chosen language should reach that component, so these screens speak the phone's language.

Today InitLang loads the TextAsset at textResourcePath plus the language from Resources and parses it into texts. If the file is missing it logs the fact. After a frame it sets initialized and broadcasts OnAppLanguageChanged with the language code. The GalvoDexAppLanguage component under the canvas takes its strings from its own languageFile, and nothing here sets that field, so its screens have no texts. I could have each screen read the manager's parsed texts, but those screens already go through the language component. The least invasive fix is for the manager to give that component the same file it just loaded.

I look the component up with GetComponentInChildren using true, because parts of the canvas may be inactive at this point. I only assign when both the component and the file exist, so a missing resource keeps the current logging behaviour and leaves the component unchanged. The assignment happens before the broadcast, so listeners that handle OnAppLanguageChanged already see the new file. A test should start the player in GalvoDex_Android mode and wait for the canvas to be initialized in "en". It should then open the book-code panel, have the server refuse the code, and check the English refusal text.